When a page of UI items is hidden or shown with a staggered animation, the coroutine waits only for one item's duration. Later items are still animating when old items are destroyed or when the component stops being busy. The wait should cover the whole staggered sequence.

Both paths already compute totalDuration from getTotalDuration, using the stagger delay, the per-item duration and the item count. That value is only used as a guard: if it is positive, the coroutine yields WaitForSeconds(hideDuration) or WaitForSeconds(showDuration). With a non-zero stagger, the last item starts at roughly last * stagger. The hide loop then destroys every GameObject while trailing items are still mid-animation. On the show side, busy is cleared early, so another transition can begin while items are still appearing.

The fix is to wait for totalDuration itself, since it is already computed and is meant to describe the full sequence. I will rewrite the hide-path comment so it describes the wait as covering the full staggered duration. The positive-only guard stays, so empty pages or zero durations still skip the yield. I should still check how getTotalDuration combines its inputs so the wait does not overshoot. A test should step time and check that no item is destroyed until the last staggered item finishes, and that busy remains true until the last show animation ends.